The card-reader and mode-query code in this file compares against bare numbers: status 8 for a pending card read, model 200, and a 360-byte track buffer. These should use the driver's named constants, so the meaning is clear and stays in step with the rest of the driver.

The cancel path here returns CYROVIA_MSR_NOTREADY unless _PrinterStatus is exactly 8, and the only thing that says 8 means "card read pending" is a comment. The track-parsing code clears _TrackFullData with a literal length of 360. The mode query switches its command prefix when _ModelNumber equals 200. Other files in this set are switching the same values to names: the status set when a read starts becomes CYROVIA_STS_MSR_READY, and the track arrays are now sized from MSR_TRACK_LEN. Because of that, a leftover 8 or 360 in this file is a copy that could silently diverge. For example, if the buffer size changes, the clear length here would be wrong.

I replace 8 with CYROVIA_STS_MSR_READY, 360 with MSR_TRACK_LEN * 3, and 200 with SPP_R200. This assumes each constant holds the old number, which needs a check where they are defined. Behaviour should not change. A test should confirm that a cancel outside the read state still returns not-ready and sends nothing, and that model 200 still gets the 8, 94 prefix.